Saving a time report (Zeitmeldung) that matches one already in the database is supposed to just update the stored row. This is the fallback for HK0028887 and HK0044527. Instead, the save can fail in that case, so the user's entry is lost. The duplicate case should save cleanly.

Before the general case, the save method opens a fresh SqliteDB context and looks for an existing entry in db.Zeitmeldungen. It matches on TimestampGuid, MonteurLabelId, ErfasserLabelId, Meldungsart and LinkedLabelId, with LinkedLabelType 1 or 2. Because that query tracks what it returns, the context now holds an instance with the stored key. The code after it probably attaches or updates the current object under the same key. EF Core then probably refuses, saying another instance with that key is already tracked. I still need to check those lines to confirm.

The lookup only needs to know whether the row exists and maybe read its values, so I'll make it AsNoTracking. That way the later update is the only tracked instance. I prefer this to detaching the entity afterwards or opening a second context, because it is one small change and matches what the lookup is for. If some code after it relies on changing item and having those changes saved automatically, that would stop working, so I need to check. A test should save a Zeitmeldung twice with identical matching fields. It should confirm there is no exception and exactly one updated row. It should also cover the no-match path.